The load and save routines for the configuration file are cluttered with redundant variables. Each has a placeholder exception variable that is only copied from the catch variable, and a reader or writer that is set to null twice. Tidy this so the error handling reads plainly. Failed loads must still return null and failed saves false, both recording the message.

Right now the loader and Save each declare a local exception initialised to null. Their catch clause binds a second variable, exception1, copies it into the first, and then reads exception.Message into m_lastErrorMessage. The reader or writer is declared as null and then assigned null again just before the try. None of this changes behaviour. It is noise that hides a simple pattern: open the file, serialize or deserialize, and on any exception record the message and return null or false. I'll drop the extra local and the second null assignment, and name the catch variable exception directly. That keeps m_lastErrorMessage = exception.Message unchanged in wording.

This is part of a wider naming cleanup. Elsewhere e1, num, y1/y2 and p1 are getting descriptive names, so calling it exception here fits. I'm leaving the XmlSerializer construction and the try structure as they are, and whatever the remaining part of each method does after the catch also stays the same. A test should check that loading a missing or malformed file returns null and sets the last error message, that saving to an unwritable path returns false and sets the message, and that a save followed by a load round-trips.